Sharing to Facebook or Twitter, or watching the rewarded video, records when the share happened so the share window stays locked for ten minutes. Only the month, day, hour and minute are kept, not the year. So a share from an earlier year on the same date and time can be taken for a recent one, and anything that rebuilds the full share time from the saved values has no year to use. The full time should be saved.

Today the ad reward callback, the Facebook share handler and the Twitter share handler each take DateTime.Now. They store its Month, Day, Hour and Minute on PlayerStats.Instance and save each one through DataManager.Instance.SaveUserData under ShareMonth, ShareDay, ShareHour and ShareMinute. The year is never written. Without it the saved moment is ambiguous across year boundaries, and a check that rebuilds a DateTime from the saved fields has nothing reliable for the year. I still need to look at how the lobby reads these fields back for the ten-minute lock. It probably should compare against a full DateTime that includes the year.

The fix is to set PlayerStats.Instance.ShareYear from time.Year and save it as "ShareYear" in all three places, next to the other fields. I considered one helper that stamps the share time, since the same block appears three times. For now I am keeping the existing pattern so each site stays readable and alike. I also need to check that PlayerStats exposes a ShareYear field and that the user data load path reads it. A returning player with no saved year should probably fall back to something sensible. A test should seed a last share from a given time, log into the lobby, and check the window is locked when that time is under ten minutes ago. It should then share or watch the ad and confirm the saved year, month, day, hour and minute together form a time within about a minute of now.